Save data can arrive from the sync server or a recovery download, and reading it may currently bind any type it names. Reads should accept only the types a save game is made of and stop otherwise, including in MainData's binder for renamed classes.

MainData has its own ReplacedTypeBinder, derived straight from SerializationBinder. It maps old serialized names such as "IdentityData[]" onto the Old* classes and hands every other name to Type.GetType unchecked. The shared formatter setup is getting SaveDataBinder, which allows only primitives, enums, strings, dates, generic collections of these, and types from the game's own assembly, and throws a SerializationException for anything else. If MainData keeps this binder as it is, it bypasses that check, because it probably replaces the formatter's binder.

So I make ReplacedTypeBinder derive from SaveDataBinder and send its fallthrough to base.BindToType instead of calling Type.GetType itself. The rename mappings stay as they are, since the Old* classes are the game's own. I still need to check how this binder gets installed. A test should load an old save that uses the renamed type names and confirm it still parses. It should also confirm that a stream naming a delegate or a type from another library throws.